When the loaded data begins at the RTH open, the session still reports an overnight (open) range, as if overnight trading had happened. That range has no bars behind it, so it is misleading. A session should claim an overnight range only once a bar from before the RTH open has actually been processed.

Right now, when the session is set up, IsOpenRange is set from the window alone: it is true whenever session.SessionEnd lies before the RTH start. This happens before any bar arrives. So a chart whose first bar is 09:31 still gets IsOpenRange true, and TrackRange starts filling the overnight high and low (stored, in an unclear way, in MaxVolume and MinVolume) from RTH bars, or leaves them empty. The flag describes the calendar, not the data.

I will remove that assignment from the setup. In the per-bar path, I will set the flag only when session.IsFirstSession holds and the bar's barTime is earlier than session.FirstTimestamp, the RTH open. The flag is set before the existing IsOpenRange check, so the bar that sets it is also counted in the range. Once set, the flag stays on, so later RTH bars keep going to TrackRange, which is bounded by SessionEnd and FirstTimestamp. A test should start a day at 09:31 and check that IsOpenRange stays false. Another check with a pre-open bar, to confirm the flag still turns on, would also help.